The report data types for the individual business financial reports no longer live under the T061008-specific DOM namespace. The root report type has moved to a shared report set, and the sub-form VOs are now in the general DOM namespace. The form code under R061008185 still points at the old locations and needs to compile and work against the new ones.

This form imports eTax.Data.Report.DOM.T061008 and aliases R to eTax.Data.Report.DOM.T061008.sygtgshcwbszywbw. That namespace is going away. The root type becomes IndividualBusinessReport in eTax.Data.Report.DOM.ReportSetA, and VOs such as sygtgshyssdbxxFormVO sit directly in eTax.Data.Report.DOM. So the import and the alias have to follow the types.

I could rename every bare use of sygtgshcwbszywbw and sygtgshyssdbxxFormVO in the body. Instead I add using aliases under the old names, pointing at the new types. That keeps the body untouched and matches the sibling R061008184 and R061008186 forms, which use the same aliasing. R now aliases IndividualBusinessReport directly.

The Helper.T061008 import still stays; it probably resolves on its own. I still need to check that no other member of the old namespace is used here, because the ReportSetA import won't supply it. A build of the project is the real test. After that, a save/load round trip should fill the sygtgshyssdb field on the new root type as before.